Approving a kesht through TaeedKesht changes its state, yet any plain GET to the URL triggers the approval, whether from a link, a prefetch, or a stray request. Approval should only happen when a user submits the form, with the page's anti-forgery token. The end-to-end approval test should keep proving that the flow still works.

Right now TaeedKesht carries [HttpGet] and takes KeshtID, mainUserId and loginjobId from the query string. The integration test calls it with a bare GET that passes only KeshtID and expects a redirect. After that it checks that ReadKesht shows the daily report. I plan to mark the action [HttpPost] with [ValidateAntiForgeryToken], the usual MVC pattern for state-changing actions. Renaming the action or adding a confirmation step would be more work for no extra benefit. Any view or script that links to TaeedKesht with a GET has to become a form post that includes the token. I still need to look for those call sites.

The test then has to post a form instead. It should use the PostForm helper with KeshtID, mainUserId set to w.A.UserId, and loginjobId set to w.JobC. I pass "/AdminArea/KeshtRecive" as the page that the helper probably reads the anti-forgery token from. The test should still assert a Redirect status and that ReadKesht contains "گزارش روزانه کشت". Together these confirm that the approval goes through under the stricter rules.